Key slots that are not inside a scroll cannot be used. Enabling or disabling a key on such a slot fails because both paths expect a scroll list to read from or remove from. Re-enabling a key that is already attached to a slot adds it a second time and counts its weight twice. Non-scroll slots also seem to assign the item to the key that was passed in, not to the key that actually ends up on the slot. Standalone slots should work: keys keep their own item, attach once, and carry the right index and weight.

Right now `EnableKey` always reads `SlotScroll._scrollItemList[ItemIndex]` and pushes that item onto the key. It then appends the key to `AttachedKeys`, sets `CurIndex` to `AttachedKeys.Count - 1`, and adds the key's weight. `DisableKey` removes the key, subtracts its weight and always calls `SlotScroll.RemoveItem(ItemIndex)`. On any slot where `SlotScroll` is null, both methods dereference null. The comments even say the scroll is required. The instantiate path already treats "no scroll" as a real case, since it calls `SetItemForKey` only when `SlotScroll == null`. So the slot type is meant to work standalone, and the enable and disable paths just never caught up.

I'll guard the scroll-specific parts instead of requiring a scroll. In `EnableKey`, the item lookup and `SetItemImageSprite` run only when `SlotScroll` is set. Otherwise the key keeps whatever item it has. In `DisableKey`, `RemoveItem` gets the same guard. Inside a scroll, `ItemIndex` still has to be in range, and that stays the same. I'd rather not give standalone slots a dummy scroll, because that would tie them to scroll bookkeeping they don't need.

Enabling has to be idempotent. If the key is already in `AttachedKeys`, I skip the add and the weight change. I take `CurIndex` from `IndexOf`, not `Count - 1`, so a re-enabled key keeps its real position and the invariant between `CurIndex` and `AttachedKeys` holds. Positioning, sibling ordering and clearing the stored disabled key still run every time. In the instantiate method, `p_keyToInstantiate` is probably the template, not the spawned instance. Assuming the new instance is the last entry in `AttachedKeys` at that point, the item should go to `AttachedKeys[AttachedKeys.Count - 1]`. I still need to confirm that the instance is appended before that call, and that `AttachedKeys` can't be empty there.

Tests should cover a slot with no `SlotScroll`. Enabling and then disabling a key must not throw, and the key must keep its item. Enabling the same key twice must leave one entry, the weight counted once, and `CurIndex` equal to its list position. Instantiating on a standalone slot must give the item to the spawned key. A scroll-backed slot should still take the item from `_scrollItemList` and remove it on disable.